The Excel report export puts a "$ " prefix, and red for negatives, on any column whose text parses as a non-zero number. Reference numbers, quantities and similar columns get dressed up as money. Only the Debit and Credit amounts should look like currency.

Right now, for every cell, the export loop runs decimal.TryParse on row[j - 1] into _cellvalue. When the result is zero, the raw text is written. Otherwise the cell gets the "$ " prefix, and a negative like "-12.50" becomes "$ -12.50" in red. The decision depends only on whether the value parses as a non-zero number, so any numeric column in the dataTable is formatted as currency. The fix is to parse only when dataTable.Columns[j - 1].ColumnName is "Debit" or "Credit". I prefer checking by name over column position because the DataTable's column order could change, while those names are what the report means by money.

One thing I still need to look at is where _cellvalue is reset. Once the parse is skipped for other columns, _cellvalue keeps whatever value it already has. If that value is not zero for each cell, a column such as an ID would get the prefix because of the previous Debit or Credit value. I have to confirm _cellvalue is zeroed before this check. If it isn't, I need to zero it so that non-money columns really are written unchanged.

A test should export rows that have a numeric non-money column next to Debit and Credit. It should check that:
- the non-money column keeps its plain text;
- Debit and Credit get the "$ " prefix;
- negative amounts are red;
- a zero amount stays unprefixed.